The update record class can't describe entries in the download history. It holds only a numeric id, a name and a timestamp. History lines need a file size and a globally unique id. Newly installed files also need a record pointing at their place in the target folder. Without that, history entries and installed files cannot be tracked properly.

Today UpdateRecord has a long id, a name and a DateTime timestamp, all settable, and its only constructor takes those three values. That matches neither way the updater uses records. A history line carries an id, a file name and a size, with no time. A freshly installed file has no id yet and should get a new one. Its name should be the path where it ends up: the target folder joined with the source's file name, which is how the local downloader now builds its destination under DestFinalDir. So I switch the id to Guid, add an int Size with the same get/set style, and give the class two constructors. One takes (Guid, string, int) for history lines. The other takes (folder, source, timestamp), generates Guid.NewGuid() and combines the folder with Path.GetFileName(source).

Both constructors have three parameters, but their types differ (Guid versus string first), so overloads stay unambiguous. Each leaves one field at its default: the history form has no timestamp, and the install form has size zero. Callers that used long ids probably still need a look. A test should check that the install constructor's name equals the folder joined with the source file name, and that each call produces a new id.